The host-built test scene still gives every player a plain capsule as its model. That means nothing downstream that expects a real worker body has anything to work on: the man/woman choice, costumes that swap the whole body, costume props on bones, the ragdoll, mouth and dizzy stars that hang on bones. The scene also lacks the downtown cinema's marquee, so the rotating name/feature/tag boards and the bulbs can't be exercised. I want the host scene to build humanoid worker bodies for each model variant, with the costume props, and to place the cinema marquee downtown.

Right now the player prefab built here gets its HoldPoint, PlayerAnimation and ReachIK. Then np.ModelRoot is set to a capsule primitive named "Model" under the player. A capsule has no bones, so any component that looks up humanoid bones has nothing to resolve. That covers the ragdoll, the mouth and the dizzy stars. The network player probably also expects a list of model variants to switch between, and that list is never filled here. So in the host scene the player can't change between the man, the woman or a full-body costume.

My plan is to build one body per variant instead of one capsule. Index 0 is the man and index 1 the woman. After those comes one body for each entry in Costumes.All that has a non-null Body, kept in Costumes order. That order has to match whatever index the network code sends for a variant, so I build the list by walking Costumes.All in sequence rather than picking costumes out by name. np.ModelVariants gets the array, and ModelRoot stays bodies[0] so the default still looks like the old single model.

Each body is a GameObject on the player layer with an Animator. Under it sits a small humanoid rig whose transforms are named after HumanBodyBones. I describe the rig as a static table of bone, parent and local offset, with Hips one metre up. Hips uses LastBone as its "parent" to mean the body root. Because every parent appears in the table before its children, a single dictionary pass is enough to build it. I name the bones with HumanBodyBones.ToString() so that lookups by bone name work. I'd rather have this than a hand-written tree for each body, since all variants then share the same skeleton. A child "Body" gets a SkinnedMeshRenderer with the SC_Worker material loaded from Resources. If that resource is missing, the material is just null, which is acceptable for a test scene.

Only the two base bodies get a costume rack. Costume bodies are their own outfit, so they don't carry one. The rack is an array the same length as Costumes.All, with one entry per index. Costumes without a Prop leave a null slot, so a costume id can index the array directly. Each prop is parented to the bone named by c.Bone and starts inactive. If the costume hides the head, the prop gets HeadProp. A costume's Bone has to be one of the bones in my table, or the dictionary lookup throws. I should check the costumes that have props against that table, which matters most for any that use something like a toe or eye bone.

The cinema goes at (-50, 0, 20). I build it inactive first, so the Marquee component is fully wired before it runs, and then activate it. This follows the pattern Prop already uses. It has three boards, each with a top and bottom TextMeshPro: board 0 is Fixed with "PELMETEC"/"PICTURES", board 1 shows Titles and board 2 shows Tags, and each board's Offset is its index. Twelve sphere bulbs run along the rim. I need System.Collections.Generic for the list and the dictionary.

A test should check several things. ModelVariants should have length two plus the number of costumes with a Body, in Costumes order, and ModelRoot should equal element 0. Each body's Animator root should contain every rig bone by name. The rack's Props length should equal Costumes.All.Length, with nulls exactly where Prop is null, every prop inactive, each parented to its declared bone, and HeadProp present only when HideHead is set. For the marquee, it should have three boards with the expected feeds and twelve bulbs.